Gameplay scripts reach shared game state through a static holder with cryptic short names: `_S.LVLS`, `_S.PL`, `_S.AU` and so on. New contributors have to keep a mental lookup table just to read a line like the bomb-throwing logic in the train tower. I want the shared-state accessors to have descriptive, self-explanatory names, applied consistently across every script that uses them, including the tower guard, train, hostage and player code. Gameplay behaviour must stay exactly as it is; this is purely about readability and maintainability.

The tower script drives a skeleton guard that sits on a train part. In its update it reads the current mission through `_S.LVLS` to find the `mt05_train` component. It aligns the guard to the camera via `_S.cam_root` and reads the rider position from `_S.PL.Hero`. It spawns bombs and drop places through `_S.POOL` and plays the throwing sound through `_S.AU`. It also checks `_S.PL.Hero_biker.biker_do` to drop a held bomb when the rider leaves the bike. None of that logic is wrong. The problem is that `LVLS`, `PL` and `AU` give the reader no help: you have to already know that `PL` is the player and `AU` the audio manager.

What I want is a single static entry point whose name says it holds game state, with members named for what they are. Here that is `GameState.Levels`, `GameState.Player` and `GameState.Audio`. The other scripts changing in lockstep show the same pattern for the rest of the set: `SL` becomes `SaveLoad`, `NUI` becomes `MenuUi`, `ZL` becomes `ZoneLabels` and `IC` becomes `InstanceContent`. `cam_root` and `POOL` keep their member names and only move under `GameState`, so I leave them as they are in this file.

I considered keeping `_S` and adding longer-named properties beside the short ones. That would let files migrate gradually, but it leaves two spellings for the same object and invites mixing them within one file. A straight rename is mechanical and easy to review, and it leaves one obvious way to reach each subsystem. It does mean every consumer has to change at the same time, which is why the train, hostage, player and further scripts are touched alongside this one. Before calling it done I still need to check the whole project, including any editor or prefab-bound scripts, for leftover references.

This is a rename, so every expression must keep its exact shape. In the tower, the rider-facing angle is still only updated while the horizontal distance is under 9. Throwing still only happens under 5. The camera-sector math still offsets by 22.5 and divides by 45. The bomb aim is still the rider's x plus 5 plus a random 1–2, and the drop place still goes 12 ahead on the rider's side, using `znak` of ±90. I take care that `GameState.Player.Hero` replaces `_S.PL.Hero` in each of the several places it appears, so no comparison ends up half-converted.

One subtlety is that `tr05` may be null if the current mission has no `mt05_train`. The existing null check on it stays untouched, so behaviour there is unchanged. The same goes for the hostage caching `tr05` in `Start` and the player's heroism and rating flows. They read the same objects under new names.

For verification, the main test is that the project compiles with no remaining `_S.` references. After that, a playthrough of a train mission should confirm four things. Guards still turn toward the rider, throw bombs with the throwing sound and place a drop marker after a group. A held bomb still disappears when the rider dismounts. Hostages still walk and jump. The heroism threshold still unlocks skins and plays the crown sound. If there are automated tests around the player state, they should pass unchanged, since no values or thresholds move.